The number of event file slots in BelraLor_Event is written as a bare literal in the array allocations and in every loop that searches or releases slots. Changing the capacity means editing each place by hand, and missing one would leave arrays and loops out of step. Capacity should come from a single definition.

Right now openFileName, openFileData and openFileUse are each allocated with 62 entries. The loops that look for a free slot, that release a file by name in releaseEventFile, and that look a file up in getEventFileData each iterate i from 0 while i < 62. Nothing ties these six numbers together. If someone raises the array size but misses a loop, slots go unused. If they lower it but miss a loop, the loop runs past the end of the arrays. There is a named constant, openEventMax, that should describe this capacity, so I'll use it for all three allocations and all three loop bounds. I'd probably check its definition first to confirm it is a compile-time value reachable from these field initialisers, and what its value is.

If openEventMax equals 62, behaviour does not change. If it differs, the change alters how many files can be open at once, and I want that to be a deliberate choice. I'd also grep the rest of the class and its subclasses for other literal 62s tied to these arrays. A test should fill every slot, check that releasing and looking up a file works for the last index, and check what happens on the attempt after the last slot.